Unloading asset bundles is unreliable. A bundle that was loaded directly, with no assets cached from it, cannot be unloaded: the call either does nothing or throws. UnLoadAllAssetBundle also does nothing when bundles are loaded but no assets are cached. When a dependency bundle is dropped because nothing refers to it anymore, loading an asset from it later can return stale results instead of reloading it. Loading an asset from a bundle that fails to load throws. Unload should work whenever a bundle is loaded, and dropped dependencies should load again cleanly.

There are two dictionaries here. _loadHelper tracks loaded bundles and their relations. _bundleResHelper caches assets taken from them. UnLoadBundle and UnLoadAllAssetBundle both return early when _bundleResHelper is empty, so they test the wrong dictionary. A bundle brought in through LoadAssetBundle alone is in _loadHelper but has no cache entry. If nothing else is cached, the unload never runs. If something else is cached, UnLoadBundle gets past the guard but then indexes _bundleResHelper[bundleName] directly and throws. UnLoadAssetBundleRes has the same flaw: its Count check does not prove that this bundle's key exists. So I will base the unload guards on _loadHelper. Wherever a cache entry may be missing, I will check for the key before using it.

The dependency loop in UnLoadBundle removes a dependency from _loadHelper once its ReferBundleList is empty. It leaves that dependency's _bundleResHelper entry behind, even though the bundle it belongs to is gone. A later LoadAsset on that bundle probably takes its cached-asset path and serves stale objects instead of loading the bundle again. I will drop the cache entry at the same point. I won't call ReleaseAllResObj on it, because the bundle has already been disposed and its assets with it.

In LoadAsset, LoadAssetBundle can return null when the bundle file is missing. Chaining into AssetBundleLoader then throws. A null-conditional access yields a null asset instead, though whether AddBundleRes copes with a null still needs a look. The async loader and SAssetBundleObjects are being fixed alongside this, for path lookup, failed loads, release by key and typed listing.

A test should check several things. After a direct LoadAssetBundle, UnLoadBundle must leave IsLoadAssetBundle false. After a dependency such as common.ld is released, loading Font from it must return a real object. UnLoadAllAssetBundle must unload a scene bundle even when no assets are cached.